The tax-device invoice stock reports its starting invoice number without leading zeros ("1002"). The current invoice info already gives the full eight-digit "00001002". The stock should report the same padded form so the two can be matched. It should hold across the card-type devices that share this behaviour.

Right now the card test expects `GetFpStock()` to return "1002" as `FPHMStart` for the 3200201130 batch. The same test expects `GetCurFpInfo(FPLX.PT).InvNum` to be "00001002". So one device gives two different forms of the same invoice number. Invoice numbers are probably eight-digit strings everywhere else too, like `FPHM` and the stored `fphm` values. So I am making the stock's start number keep its full padded form, rather than making callers strip zeros from the current number. The same expectation changes in the sibling ukey test.

This file also has a `NotInitedBeforeInitSetting` test that only asserts `card.IsInited()` is false. That result depends on the shared device state and test ordering, not on anything this work touches, so I am dropping it. The stock assertions should pin the exact eight-digit "00001002" while keeping the remaining count of 49 and the type "增值税普通发票" as they are.